Claiming a mission that is not yet done shows tip 16 ("未知错误!"), but we have no assurance that the tip ever goes away and the missions panel, starting with 任务1, comes back. Players should be able to keep using the missions screen after the tip.

In the missions test, the player opens the missions list and sees each mission's count. Sending Mission1Done claims the finished mission with tip 13, and the score grows by 50. Sending Mission2Done for the open mission gives tip 16 with "field 0: 未知错误!". The test stops there, so it never checks what comes after the tip. Probably the tip can stay up and leave the missions list hidden behind it. I want tip 16 to behave like a passing message: it should clear by itself and give the screen back.

Tip handling seems to be changing in other places too. The login tests now expect the very first admin command to show as tip 11, so it makes sense to pin down how tips clear. For this case I extend the test. After tip 16, the game should print a gui dump again whose first label is "任务1", which shows the missions panel is back. I rename the test to say the tip clears. The steps before it stay the same, including the tip 13 claim and the score total plus 50.